In UidNode's subscription callback handling, the local variable that holds the list of UIDs is named consolidatedValueCommunications. The name fits some other context, not a list of IUidBase items, so it misleads readers. It should be renamed to describe what it holds, with behaviour unchanged.

When the published value is a string, the method converts it with ConvertToListUidBase into a ResultList<IUidBase> and assigns it to subscriptionCallBackResult.Items. Otherwise it creates an empty ResultList<IUidBase>, marks it failed with ClientStatus.UnableToReadPublishedValue, and assigns that instead. Both branches use a local called consolidatedValueCommunications. The name suggests a consolidated set of communication values, not UID entries, so anyone reading this code has to stop and check what the variable really is.

Since the variable feeds subscriptionCallBackResult.Items in both branches, naming it items matches its destination and reads clearly. The variables are scoped to separate branches, so reusing the same name causes no conflict. I'm keeping the explicit type in the string branch and var in the other, so this stays a pure rename with no change in logic. The status code, the null argument and the assignments stay the same. Nothing outside this method depends on a local name, so no other code changes and no new tests are needed. Existing tests of the callback's success and failure paths should still pass.